The deck menu and stream editing view model still refers to the old deck-type, deck-action, stream-type and product-type member names, such as NOMINATION, CONVERSION, CRUDE, GAS and REFERENCE_PRODUCTS. The shared constants now use a different naming scheme, and other view models already use it, so this file no longer builds. It needs to use the current names everywhere: menu filtering, per-stream limits, qualifier assignment on unpublish, default deck actions and stream-type selection. The ids it compares and stores must still match the corporate deck type records.

Right now this view model branches on `DeckTypesEnum` members in several places. It drops ENERGY_FACTOR from the add-deck menu. It allows one NOMINATION and one CONVERSION deck per stream. It allows several VOLUMES and OTHER_INCOME decks, as long as each uses a different sequence. When a model is unpublished, it re-enables major-phase capping for RBOB, FUEL_OIL and RFG. It also maps deck types to `Deck_ActionsEnum` values PRICE, ADJUSTMENT and CAPACITY. On unpublish it sets `CorpQualfierTypesId` from `StreamTypeEnum.CRUDE` or `GAS`, and it picks the stream type by matching `StreamTypeEnum` and `Product_TypesEnum` members.

Every one of these names is gone from the constants. The neighbouring view models already use the new members: `Deck_Price`, `Deck_Energy_Factor`, `Deck_Shrinkage_Percent`, `Deck_Percent_Escalation`, the two differential types, and `StreamTypeEnum.Exp`, `Rev`, `Shr`. This file just has not caught up. The job is to rename, not to redesign, so each member is replaced by its counterpart. The surrounding logic stays as it is: the sequence checks, the `IsUsed` test, the product 10004 special case, and the energy-factor unit assignment.

Some of the new names do not line up one to one with the old ones. NOMINATION and RBOB both become `Deck_Price`. CONVERSION and ENERGY_FACTOR both become `Deck_Energy_Factor`, and RFG and RVP_SHOULDER both become `Deck_Percent_Differential`. In the action switch, NOMINATION, ENERGY_FACTOR and CONVERSION would otherwise give two identical case labels. That would not compile, so I collapse them into `Deck_Price` and `Deck_Energy_Factor`, both returning `Deck_Multi`. The action mapping becomes PRICE to `Deck_Multi`, ADJUSTMENT to `Deck_Add` and CAPACITY to `Deck_Pct`, and the default falls to `Deck_Pct` as before.

The qualifier assignment is the one place where I change the enum type, not just the member. The value written is a corporate qualifier id, so casting a stream-type member was misleading. Stream type 2 now writes `CorpQualifierTypeEnum.Prices` and type 3 writes `CorpQualifierTypeEnum.Expenses`. This is only correct if those members carry the same numbers the old stream-type members did. I need to check that before I rely on it, because a mismatch would silently store the wrong qualifier.

Edge cases to keep in mind:
- The menu is built with `Deck_Energy_Factor` filtered out, yet the per-stream limit loop also tests for `Deck_Energy_Factor`. I should check which list that loop walks and whether that branch can still be reached.
- The comments still speak of nomination, conversion, RBOB, fuel-oil, crude, product and additive streams. They should probably be reworded to match the new vocabulary.
- In the stream-type selection, `Exp` and `Shr` now play the roles CRUDE and PRODUCT did. `Cash` products go to `Tax`, and product 10004 goes to `Base`.
- Other callers of these enums elsewhere in the project still need a sweep, and the build will point them out.

A test should pin down the ids, not the names:
- The deck-action mapping for each deck type, including the default.
- The integer qualifier stored for stream types 2 and 3 on unpublish.
- The resolved stream type for each product type, including the 10004 case.
- Menu enabling: a second `Deck_Price` deck on a stream is blocked, while a `Deck_Shrinkage_Percent` deck is blocked only when another deck of that type already uses the same sequence.
- The energy-factor unit and label are applied both when a model deck is created and when it is unpublished.